Config categories can only read rows from their own fixed config file. Wheel themes need to load their reward tables from each theme's own file, and nothing lets a category be filled from a different file. Column-to-property binding also only covers plain convertible types. That means rows whose properties are Fix64 values, arrays such as a list of item ids, or nested DData blobs stay unset unless each row class parses them by hand. Categories should be loadable from any given file, and those richer property types should bind automatically from their columns.

Right now the abstract base declares a parameterless BeginInit, and the generic category implements it by reading ConfigHelper.ReadRows(this.ConfigFile). After config.Load(row) it walks each column and sets a matching settable property, except Id. It only does this when the property type implements IConvertible, and ToValue handles enums before falling back to conversion. So an int[] like HeroSpiritDrawConfig.Items or a DData like ItemConfig.Other is silently skipped. Theme tables such as ThemeWheelDrawConfig need to be read from a per-theme path, and the fixed ConfigFile can't express that.

I'll make the file a parameter. BeginInit(string file) becomes the abstract member, and the parameterless BeginInit turns virtual and forwards ConfigFile, so existing callers and categories keep working. Overriding ConfigFile per theme would mean a subclass per theme, which is worse. For binding, I'll drop the IConvertible gate and extend ToValue instead. If the value is already an instance of the target type, as with a DData column or a string, it passes through unchanged. Fix64 goes through IConfig.ToFix64. Arrays come from any IList, and each element converts recursively to the element type, so nested enums and Fix64 also work. Enums and the existing fallback come after these checks.

Risks: removing the gate means any property whose column holds an incompatible shape now reaches the fallback conversion and may throw where it was skipped before. I should check existing row classes for such collisions. Another risk is properties that Load fills itself and the reflective pass now overwrites. A test should load rows with an int[], an enum array, a Fix64, and a DData column and check the values. It should also check that BeginInit() and BeginInit(ConfigFile) yield the same dict and MaxId, and that an alternate file fills the category from that file.